Task saves its tracking info from its finalizer. If that write fails, for example because the tracking file's path can't be written, the exception escapes on the finalizer thread and can take the whole host process down. A failed save should be logged instead, and the process should end cleanly. The streams used to save or load tracking info should also be closed when serialization fails, not left open.

Right now ~Task calls WriteTrackingInfo directly whenever EnableWriteTrackingInfo is set. An unhandled exception on the finalizer thread is fatal to the process, so one bad tracking file, such as a directory sitting where OpenFile.config should be, can crash the host at collection time. I'll wrap the call in the finalizer in a try/catch and send the exception to UTrace.TraceOut.Error. I'm not catching inside WriteTrackingInfo, because other callers may want to see the failure. The finalizer is the one place where nothing upstream can handle it.

The save and load paths have their own problem: they call Close on the StreamWriter or stream only after Serialize or Deserialize succeeds. A serializer exception leaks the handle, so each close goes into a finally. Deserialize's "as" cast can still give null, and I'm leaving that as it is. Tests should invoke Finalize directly on a GuidePageTask whose category doesn't resolve. They should also replace the tracking file with a directory and check that the host still runs to the end.